The battle menu's countdown handling still refers to a team state that no longer fits the renamed TeamState values the rest of the battle code now uses. The countdown UI should appear before play begins and be torn down once the team starts playing.

The menu decides about the countdown from countdownTeam.TeamState in two checks. When the state equals BATTLE_START, it clears m_CountdownStart. When the state is lower than BATTLE_START, it creates m_CountdownStart if none exists. Elsewhere the TeamState members now have upper-case names such as STANDBY, COUNTDOWN, PLAY_QUEST, GOAL and RETIRE. BattleTeam fires its PlayStart trigger on PLAY_QUEST, and BattleCountdownStart closes the countdown when the state is PLAY_QUEST or Finish and the previous state was below PLAY_QUEST. BATTLE_START probably no longer marks the start of play. I will point both checks in the menu at PLAY_QUEST so the menu matches the countdown component. I will not invent another boundary.

The "less than" check still depends on the enum order. I need to confirm that STANDBY and COUNTDOWN sit below PLAY_QUEST, and that GOAL, RETIRE and RESTARTING do not. The comment that still names BATTLE_START should be updated to match. A test should check three cases: a team in COUNTDOWN gets a countdown object, switching to PLAY_QUEST destroys it so IsCountdown returns false, and later states never recreate it.